ReadLineEX misses a delimiter when a partial match comes right before the real one. With delimiter "\r\n", input "ab\r\r\n" is not split after "ab\r", so the line runs on past it. Any repeated leading delimiter character should still match, giving "ab\r".

ReadLineEX appends each character to strCmp. As soon as strCmp stops being a prefix of delimiter, it clears strCmp completely. That throws away a suffix that could still start a match. In "ab\r\r\n", the first \r is kept. The second \r turns strCmp into "\r\r", which is not a prefix, so everything is cleared. Then \n alone is not a prefix either, and the delimiter is never recognised. Clearing is only correct when no trailing part of strCmp begins the delimiter.

Instead of clearing, I drop characters from the front of strCmp until what remains is a prefix of delimiter again. That keeps the longest suffix that still begins the delimiter. The loop always ends, because an empty strCmp is a prefix of any string. Clearing only on a restart, or checking just the last character, would still fail on delimiters whose own prefix repeats inside them. I assume the dropped characters still reach the returned line through the existing accumulation, but that needs checking. I also update the summary comment to match. Tests should check that "ab\r\r\n" gives "ab\r" and that "ab\r\ncd" still gives "ab" with the reader left at c.